The session startup code in mdlMain still refers to the `UserProfile` enum members by their old names, which end in "Profile" (for example `ManufacturerProfile` and `OperatorProfile`). The enum's members have been renamed to drop that suffix, so this code no longer compiles. It needs to use the new member names, and every recognised profile must still map to the same GUI profile as before.

The Select Case on `_profile` turns the backend `UserProfile` value into the GUI-side `clsUserProfile.appUserProfiles` value. It covers Manufacturer, Superadmin, Administrator, Installer, Maintainer, Operator and Reporter. Any profile without a case stays `Undefined`. The `UserProfile` members have probably been renamed to drop the "Profile" suffix, so each Case label here now names a member that no longer exists. My fix is to rename only the Case labels. The right-hand side still uses `appUserProfiles.*Profile`, and I keep that because that enum is the GUI's own type and is not part of this rename. Each case still maps one-to-one to the same target, and the `Undefined` fallback for unlisted values does not change.

One thing to check is the `Operator` member name. `Operator` is a reserved keyword in VB.NET, so I need to confirm that the enum declaration brackets it and that qualifying it as `UserProfile.Operator` compiles here. I also need to search the rest of the project for other uses of the old member names. A useful test passes each `UserProfile` value through this mapping and checks the resulting `appUserProfiles` value. It should also check that a profile without a case still comes out `Undefined`.